The private chat room delete action no longer compiles, because its call to UIHelper.ShowMsgBoxOptions uses argument names the helper does not accept. The delete confirmation, with its "don't ask again" second-open behaviour, needs to build and work again so players can remove chat rooms.

When a room is bound, the delete handler opens a confirmation box. It passes the tip key as textID, the callback as onConfirm, and the second-open data as opensecond. Those names probably no longer match the current signature of UIHelper.ShowMsgBoxOptions. Other UI code is being updated in the same pass to fit changed types, for example itemType now being set as an int. So I am updating this call to use the names the helper expects now: title, content, sure and openSecondData. I pass title explicitly as null. That keeps the box headerless and makes it clear the string goes into content, not a title. Renaming the parameters at the call site is simpler and keeps the helper consistent for every caller, compared with adding overloads back into the helper.

Behaviour should stay the same. The roomData null check is still there. The lambda still reads roomData.RoomName when the player confirms, not when the box opens. The OpenSecondData still uses PrivateChatDel with CHECKED_INVOKE_BTN2_RETURN. A test should check two things. Confirming the box sends TryDeleteChatRoomReq for the current room. Once "don't ask again" is checked, the box is skipped the way that verify type defines.